When an IDataErrorInfo validator reports an error for a property whose current value is null, building the "invalid value" result throws a NullReferenceException. The caller then gets a crash where it should get the validation message. A null value should be reported as empty text alongside the error.

Right now, when owner[propertyName] returns a non-empty error, the code reads the property by reflection and passes value.ToString() to AutomationItemResult.InvalidValue. The value is read only to quote it in the message. A property that is legitimately null, which is often exactly why it is invalid, makes ToString() throw, so the error message is lost. I'll use Convert.ToString(value), which returns an empty string for null and otherwise defers to the object's own conversion. That keeps non-null output as it is without a hand-written null check. The method needs a using System. A missing property would still fail at GetValue, and I'm leaving that alone since the doc comments say the property must exist.

The same helper exists in several other places: two ValidateValueUsingIDataErrorInfo copies in DriverBase and one in LCDrivers. They need the same fix, and their comments and doc summaries should stop saying the value must not be null. A test should give an IDataErrorInfo with a null property and an error string, and check that an InvalidValue result comes back with an empty value and that message. It should also check that a non-null value is still quoted unchanged.